The version-tool tests build their own copy of the version table's columns, so they can silently drift from the layout the updater really uses. Their package-folder helper also writes an all-day update window ahead of the caller's setup lines. That forces the setup-admission test to rewrite or append to setup.ini itself, depending on what each case holds. I want the tests to use the real table layout. I also want every case, including ones that set their own time window, to go through the one folder helper, with the case's own setup keys taking effect.

Right now `VerTab` creates a DataTable and adds five string columns by hand: mode, oldfile, newfile, op, other. Nothing ties that list to the table `VerTools.CheckUpdate` expects. If the real schema changes, these tests keep passing against a shape production never builds. I'd rather call the updater's own constructor, `Update_M.createVerTab()`, and keep filling rows the same way. It still needs a check that this routine returns a table with at least the column order the row adds assume: mode, oldfile, then three blanks.

`Folder` writes "[Update]", then T1=00:00:00 and T2=23:59:59, then the caller's lines. Because of that, `CheckUpdateAdmitsAFolderOnlyWithinItsSetup` can't just pass its `sSetup` through. For T1 cases it overwrites setup.ini with only the case's line, so the all-day window is lost entirely. For other cases, such as the MD ranges, it appends to the file. Two code paths for one fixture is fragile.

The fix is to put the caller's lines first and the all-day window after them. Then every case calls `Folder("Shop", sSetup, ...)` directly. This leans on the ini reader returning the first occurrence of a duplicate key, so a case's own T1 shadows the default T1. That is probably how the reader behaves, but I need to confirm it before relying on it. If it takes the last occurrence, the T1 cases would quietly pass with the all-day window instead.

An empty `sSetup` just leaves a blank line after the header, which should be harmless. The existing InlineData cases, such as an MD range that admits the folder and one that excludes it, should keep their expected results. That is what the test has to pin down. A T1 case outside the current time must still be rejected even though the default window follows it in the file.